The clam talk menu keeps track of which screen it is on (start, dialogue, play, level list) with bare integers: 0, 1, 2 and 4. These numbers appear in its state switch, in its update and draw checks, and in the button handlers. Nothing at those points says what each number means. That makes the menu hard to read and easy to break, for example by mixing up 2 and 4. The states should be referred to by meaningful names, consistent with the other character talk menus. The menu's behaviour must stay exactly as it is today.

Right now MenuClamTalkStart overrides SetCharState and switches on charState. Case 0 sets up the start buttons. Case 1 sets up the talk buttons and plays a random clam talk sound. Case 2 sets up the play buttons at (0, -100), and case 4 sets up the level buttons at (0, 0). The same integers come back in several other places. The update step only animates clamHead and bowHead when charState is 1 and an exchange is active. MenuDraw draws the level list when the state is 4 and the heads when it is 1. The Back button closes the menu from 1, and from 0 or 2 it goes to 4 or into level 0. Skip acts from 0, 1 or 2. Start, SetToPlay and the end of an exchange all call SetCharState with literals. None of this is wrong, but a reader has to keep the mapping in their head. Nothing stops someone from writing 3 or 5 where 4 was meant.

The fix is to express every one of these comparisons and transitions through named character-state constants: CHAR_STATE_START, CHAR_STATE_TALK, CHAR_STATE_PLAY and CHAR_STATE_LEVEL. MenuCharTalkBasic, which also derives from MenuCharacterTalkBase, is being moved to the same names, and it also uses CHAR_STATE_UNLOCK for its state 5. So the names belong on the shared base, not in each menu. I need to confirm they are declared there as compile-time constants. C# switch case labels need const values, and a static readonly field would not compile in the cases.

I considered making the states an enum instead. That would ripple into the base class's charState field, into SetCharState(int), and into every subclass that overrides it, and charStateTime handling may depend on the int too. That is a much wider change than the problem calls for. The same pass is naming states in other menus and objects, such as the MenuObj states in PickPigScreen and the PieBall states. Named int constants follow the pattern used there, and they keep the signature of SetCharState unchanged.

The main risk is getting a value wrong. The constants must map exactly: start to 0, talk to 1, play to 2, level to 4. This menu never uses 3, and it has no case for 5. Since the sibling menu uses the unlock state, the level state must not accidentally be given 5. I'll replace every literal, including the ones in the Back and Skip conditions, so no bare number is left to drift. Those conditions combine several states, and I'll keep the same sets: start or play for Back, and start, talk or play for Skip.

This is a pure renaming, so control flow must not change at all. One path sets the level state inside an if branch and then sets it again unconditionally afterward, with a comment saying that is deliberate. I'll keep it exactly as is. The Next button resets charStateTime so exchanges don't advance on their own, and the LevelNodePearlWon checks decide between the level list and starting level 0. Both stay untouched.

A test should pin down the constant values (0, 1, 2, 4). It should also check the observable transitions. Pressing Start leads to the talk state with talk buttons, and SetToPlay leads to the play state. Back from talk closes the menu. Back or Skip from start or play goes to the level state when the node's pearl is won. The heads should only update and draw in the talk state with an active exchange.